The POST helpers in the HTTP class sometimes return unreadable text, or fail outright, when a server answers with a compressed body or names a character set. The code treats the response's content encoding, such as gzip, as if it were a text encoding. It also never unpacks compressed bodies, so the caller gets raw compressed bytes decoded as characters. All the POST variants, synchronous and asynchronous, should return correctly decoded text. They should honour the charset the server declares and fall back to UTF-8 when none is given.

Right now each POST helper builds an HttpWebRequest with a 5000 ms timeout and a form-urlencoded content type, then writes the UTF-8 bytes of postData. After the response comes back it reads responses.ContentEncoding into text and uses that as the text encoding, defaulting to "UTF-8" when it is null or empty. ContentEncoding is the transfer-compression header (gzip, deflate), not a character set. So a gzip response yields "gzip" as an encoding name, which probably throws or decodes wrongly when passed on. And because nothing decompresses the stream, the body is still compressed bytes anyway.

The fix has two halves, and they go together. I want the request itself to decompress by setting AutomaticDecompression to GZip | Deflate. That way the response stream hands back plain bytes and I don't have to wrap it in a GZipStream or DeflateStream by hand. Setting that flag also makes the framework send a matching Accept-Encoding, so servers may start compressing more often. That makes the second half necessary: read responses.CharacterSet, which comes from the Content-Type charset parameter, and keep the existing UTF-8 fallback for null or empty values. CharacterSet can be empty when no charset is declared, so the existing length check still matters.

All three variants share this pattern: the fully async one, the fully sync one, and the one that writes synchronously but awaits the response. I have to update each the same way, and any other copies elsewhere in the project still need a look. A test should cover three cases: a gzip-compressed response, a non-UTF-8 charset such as ISO-8859-1, and a response with no charset. It should confirm each comes back as the right string.